The add-in lacks a proper way to attach the transcriber template to the active document and to catch keystrokes inside the host window. The Win32 interop helpers also sit apart from the form code that uses them, and the old dialog-forms namespace is being retired.

The user32/kernel32 P/Invoke class lives in the root TranscrAddin namespace, while its real consumers are form code in TranscrAddin.Forms. The logic class is dropping its using for TranscrAddin.DialogForms and keeps only TranscrAddin.Forms, so that namespace should hold this class too. I move the class into TranscrAddin.Forms instead of adding more usings everywhere. Any caller outside that namespace will then fail to compile until it gets the using, so I still need to check each reference.

The SetWindowsHookEx region declares the import and keeps the hook delegate in a field so the garbage collector does not reclaim it. It has no hook-type or code constants, though. I add WH_KEYBOARD (2), which is the thread-level keyboard hook and not the low-level one, and HC_ACTION (0). The hook procedure should handle a keystroke only when nCode equals HC_ACTION. For other codes it should pass the call straight on to the next hook. A test should pin down that pass-through, confirm keystrokes reach the handler while the hook is installed, and confirm the project builds after the namespace move.